Several forms copy report templates, images and database files through the `My.Computer` helper object. We want to stop depending on that object so the code keeps working in project configurations where it is not reliably available. The copies that toggle templates between `.rdlc` and `.rdl` for editing must still behave exactly as users see them today:

- the system progress and overwrite dialogs still appear;
- cancelling still does not raise an error;
- the delete step after each copy still runs as it does now.

The copies in the other affected forms (batch codes, company database, property and item images, Z-report, invoices, trial balance) need the same treatment.

Each template action in this form builds a `Source` and `Target` path under `My.Application.Info.DirectoryPath`, in folders such as `GCCvat`, `GCCvatPV`, `GCCvatProfitMargin` and `GCCvatSummary`. It copies one extension to the other with `My.Computer.FileSystem.CopyFile`, passing `UIOption.AllDialogs` and `UICancelOption.DoNothing`, and then deletes the source if `File.Exists` reports it. The comments here and in the sibling forms spell out what that buys us. The shell shows its progress and overwrite prompts, and a user who cancels gets no exception, so the delete that follows still runs.

The trouble is the `My.Computer` route. That object is generated per project, and it probably is not available, or not reliably so, in every configuration we build. Even where it is, it is only a thin wrapper around `Microsoft.VisualBasic.FileIO.FileSystem`, which is what actually does the copy and shows the dialogs. `My.Application.Info.DirectoryPath` stays as it is in this form for now. The goal is to drop only the `My.Computer` dependency, not the whole `My` namespace.

I will call `FileIO.FileSystem.CopyFile` directly with the same four arguments. The obvious alternative, since `File.Exists` and `File.Delete` from `System.IO` are already used right next to these calls, is `File.Copy`. That would quietly change behaviour. There would be no progress dialog and no overwrite prompt, and an existing target would either throw or be overwritten silently, depending on the overload. The comments describe the prompt-and-cancel behaviour as intended, so I keep the VisualBasic `FileSystem` class.

For the qualifier I use the short `FileIO.` form rather than the full `Microsoft.VisualBasic.FileIO.`. The Z-report form already writes `FileIO.UICancelOption.DoNothing` as an argument, which shows the short name resolves through the project's imports. The existing arguments stay as written, since they already compile and rewriting them adds nothing.

Each changed form still needs a quick check that nothing else named `FileIO` is imported or declared there, because that would make the short name ambiguous or bind it to the wrong type. The semantics should be identical, because the wrapper forwards to the same method. Cancelling the overwrite prompt therefore still returns normally, and the following `File.Exists` and delete step still runs.

That is worth keeping in mind, because in the `.rdlc`-to-`.rdl` direction it means a cancelled copy still removes the `.rdlc`, exactly as before. I am not changing that ordering here, only the call path. In the batch-code form a copy error jumps to `Err1` before the delete, and that flow also stays as it is. The same substitution goes into every other place that copies this way: the batch codes, company local DB, property and item images, Z-report, invoice and trial-balance forms. A search for any remaining `My.Computer.FileSystem` uses is still needed after that.

Testing should pin down the following:

- The project builds without relying on `My.Computer`.
- Opening a template for edit still produces the `.rdl` and removes the `.rdlc`.
- Saving back restores the `.rdlc` and removes the `.rdl`.
- When the target already exists, the overwrite dialog appears, and cancelling it raises no exception and leaves the same files on disk as the current build does.
- Image and database copies land at the same destinations as before.